On the Artículo 69 and 69-B verification screens, a run that ends without results never lets the wait form close. This happens when the source has no rows, or when something fails partway, such as the list file being missing. Users are left with a spinner that never goes away. The failure itself is also swallowed, so nobody learns what went wrong. Separately, the history log for an individual (typed-list) run records supplier and client counts taken from the wrong table. Runs should always end visibly, and failures should be reported unless the run was cancelled or started with /auto. The logged counts should match the RFCs the run actually found.

The timer closes the wait form only in two cases. One is when Total_Encontrado equals Total_A_Verificar, Total_A_Verificar is above zero and VerificacionFinalizada is set. The other is when the run was cancelled and VerificacionFinalizada is set. The worker sets VerificacionFinalizada only at the very end, after binding results and writing the log. A run with no source rows, or one that throws, never gets there. Its exception lands in an empty catch in ValidateGeneralArticulo69B and ValidateIndividualArticulo69B, so the thread just dies and the form waits forever. The Artículo 69 methods have the same empty catches.

I could set VerificacionFinalizada in the finally block, but that flag means "results are bound", and overloading it would blur what the other condition checks. The real signal is that the worker is done, so I add !hilo1.IsAlive as a third way out of the wait. Whether hilo1 can be null when the timer ticks still needs a look. In each catch I show the exception prefixed with the method name, for example "ValidateGeneralArticulo69B: ". I skip ThreadAbortException, because a cancelled run ends that way and must not raise a box. I also skip it when AutoVerify is not AutoStart.No, since the /auto path warns by balloon and a modal box would block an unattended run.

The logging bug has a different cause. GuardarBitacoraVerificacion computes the Proveedores and Clientes counts from dtRFCsInternos, which holds the general run's data. The individual run fills dtBOLETINADOSIndividual instead, so its counts come from a stale or empty table. I give the helper a DataTable parameter for the run's found RFCs. General runs pass dtRFCsInternos and individual runs pass dtBOLETINADOSIndividual, in both this form and the Artículo 69 form, and the helper's Compute calls use that parameter. The existing DBNull fallback to zero stays as it is.

Tests should pin down three things. A general run after deleting the 'Emitida' rows from gmaestra must still finish. A run whose CSV has been deleted must show exactly one message starting with the method's prefix. After an individual 69-B run, the latest history row must read 2|1|1|0|1 across TotalVericacion, CantidadEncontrados, CantidadRFCProveedores, CantidadRFCClientes and TotalComprobantes. The individual 69-B path with a missing CSV should be tested the same way as the general one.